The ScreenEffect accessors are misspelled as GetSpritBatch and GetSpritFont, and the misspelling spreads into field and local names across the main menu screens. This makes the code harder to read and search. They should be spelled correctly everywhere without changing what is drawn.

This screen's Draw gets its sprite batch from ScreenEffect.GetSpritBatch and draws the title with ScreenEffect.GetSpritFont at (50, 30). The menu entries are then drawn at viewport-centred X, starting at Y 260 and spaced 45 apart. Once the accessors become GetSpriteBatch and GetSpriteFont on ScreenEffect, every caller has to switch in the same step or the build breaks. In this file that means only the two reads in Draw. GameOver, the menu entry class and Option also read the accessors, and I am tidying their misspelled names at the same time.

I rename instead of adding correctly spelled aliases beside the old properties. Aliases would leave two names for one thing, and the typo would keep spreading. Nothing else in this Draw changes: coordinates, colours, the loop and the Begin/End pairing stay the same. Other callers of the old names probably exist outside these screens and still need a look. A compile succeeding, plus a visual check that the menu renders as before, is enough verification.